Control mode's test scene is not really playable. Its bars only grow and shrink while the player taps, so a tap never changes which colour stands in the ball's way, and the bars carry no switcher and no star. Control bars should move sideways while the player taps, so that tapping decides which colour the ball meets. The ball should be able to pass and finish the level, and the tests should check that it does.

Today each Control bar's mover holds an ObstacleAnimScale that runs between half and full width. The bar's own colour sits at the centre part, so the ball always meets the same colour. There is no switcher, so the ball has no way to take the bar's colour, and there is no star to finish on. I plan to replace the scale animation with an ObstacleAnimMove that runs from x 0 to x 3 at height 1.5, with a one-second cycle and no starting offset. I will put the bar's colour in the -1.5 slot, so that one tap shifts it into the ball's path and a second tap shifts it away again. I will also hang the colour's switcher below the bar and a star above it. The scene's Control endless pool also has to be limited to its own pieces, in the same way Tower's already is.

The existing test, which checks that the mover holds still until a tap, now has to read localPosition instead of localScale. I will add a test that pins down the parity. Two taps half a second apart should end the game without the level being done. One tap and four seconds of waiting should mark Easy level 0 of Control as done. The timing is probably tight against the cycle length, so that is worth watching if the test turns out to be flaky.